Fish and gun animation durations are turned into update ticks with a hard-coded 50 ms per tick. That literal appears in many places across the main game and the newcomer tutorial: death, hit, show, attack, eject, bomb, gun fire and gun-skill lock timings. If the game's update interval ever changes, each spot must be found and fixed by hand, and any one that is missed puts that animation's timing out of step with the rest. Every one of these conversions should follow the game's single configured frame time, and the timings should stay the same as long as that frame time is 50 ms.

In this fish class, the death, show and hit durations are all computed the same way: the clip length from `m_animManage.GetAnimTime` (doubled for death) is multiplied by 1000 and divided by a literal 50. The result goes into static per-type maps, `m_iTotalDeadTimes`, `m_iTotalShow1Times`/`m_iTotalShow2Times` and `m_iTotalHitTimes`. The same literal also appears in the group fish, attack fish, urchin, tutorial boss and giant fish, bombs, guns, and the gun-skill lock. I could put a local constant in each class, but that leaves the duplication in place. Since `BY_GameGlobalParam` already holds game-wide parameters, the cleaner choice is to divide everywhere by `BY_GameGlobalParam.FRAME_TIME`, tutorial code included, so there is one value to change.

The type of `FRAME_TIME` needs some care. Most of these expressions have a float numerator, so they divide in floating point whatever the constant's type. The tutorial boss previously divided by `50.0f` and the tutorial hit by `50f`, and they will still divide in float. The gun-skill lock, `iGunSkillLimitTime * 1000 / …`, is pure integer arithmetic, so it needs an integral constant to compile, and it will truncate if the frame time does not divide 1000 evenly. The caching behaviour does not change: each cached value is still computed once per fish type or bomb index, or once for the shared static `m_iAttackTime`. The comments still describe the conversion in 50 ms ticks. They remain correct only while the constant is 50, so they should be reworded to refer to the frame time.

A test should check that with `FRAME_TIME` at 50 the results are unchanged. For example, a 1.5 s death clip doubled gives 60 ticks, a 0.8 s hit clip gives 16, and a one-second gun lock gives 20 frames. The test should also change the constant and confirm that every conversion moves with it.